The browser test that checks a saved song file reads the downloaded song.jwk with the stock System.Text.Json deserializer. The app itself reads these files another way. The test should read the file the way the app does, so it checks the real load path and not a separate one.

The test clicks "sauvegarder", waits for the download and asserts the suggested filename is song.jwk. It then reads the whole file as text and passes it to JsonSerializer.Deserialize for a List<Infomasque>. It checks the attime values and the single line of the second mask. The project probably has its own JSON helper in lantato.helpers, Json.createfromjsonstream, which the app likely uses to load .jwk files. That helper may have different naming or converter settings from the System.Text.Json defaults. If so, the test could pass or fail for reasons that have nothing to do with how the app really reads its saves.

So I'll swap the using for lantato.helpers and open the download with File.OpenRead, passing the stream to the helper. That follows its stream-based signature, so there's no need to read the file into a string first. It is still worth checking whether the helper disposes the stream, and that it returns a non-null list. The existing assertions on attime, pctop and pcheight stay as they are, and they are what pin the round trip down.